Three helper namespaces in this file carry numeric-suffix names (ShapeRecords2, Parameters2, Indexes2) that say nothing about their purpose and invite confusion with similarly named siblings. Give them descriptive names reflecting where they are used, and keep every consumer compiling.

Right now the file declares small struct-holder namespaces such as ShapeRecords2 (holding ShapeRecord), Parameters2 (holding ParameterRecord) and Indexes2 (holding IndexHolder). The "2" suffix only disambiguates them from some other namespace and gives a reader no clue which feature relies on them. I'm renaming them after the feature that uses each one: PolygonClipping, DetailSqlParameters and HierarchyIndexes. The struct names and their members stay as they are, so this is a pure namespace rename with no behavioural change.

I'm not merging them into existing namespaces like ShapeExtents or AreaParameters, because that risks type-name clashes with ShapeRecord or ParameterRecord defined elsewhere, which is probably why the suffixes exist. Every file with using ShapeRecords2, Parameters2 or Indexes2 has to switch to the new name, and I still need to search the project for fully qualified references. The test is simply that the whole solution builds with no remaining references to the old names.